The ICMS guide entity has no key property and no way to reach the documents attached to a guide, so code cannot load a guide's documents or identify a guide row. Expose the key and a navigation to its documents, as the other ERP entities do.

Right now TAB_ICMGuias has only scalar fields, such as ValorAjuste, CodigoAjuste and NumeroDocumentoArrecadacao, plus CodEmpresas and a TAB_Empresas reference. It has no Cod key and no inverse collection. The documents table probably holds a foreign key to the guide, but the model cannot follow that link from the guide side. Other entities in this namespace are getting the same treatment: an int Cod key, a virtual ICollection navigation, and a constructor that fills it with an empty HashSet. I follow that pattern here instead of fetching documents by hand with a query, so lazy loading and Include work the same way on every entity.

Starting the collection in the constructor means a new guide never has a null collection, so code can add documents before saving. I still need to check that the mapping or configuration for TAB_ICMGuiasDocumentos has a matching guide reference and foreign key, and that Cod maps to the real primary key column. A test should check that a new TAB_ICMGuias has an empty, non-null TAB_ICMGuiasDocumentos collection. It should also check that loading a guide with its documents returns only the rows that belong to it.